Music fades in SoundManager jump at the start, because FadeMusic always begins from full volume or from silence rather than from the source's current volume. They can also stop just short of 0 or 1. Fades should start smoothly from wherever the volume is and land exactly on their target.

FadeMusic lerps from a hard-coded 0 to 1 when fading on and from 1 to 0 when fading off, over inFadeTime, which defaults to .5f. If a fade-off begins on a source that is only partly up, perhaps because a fade-on is still running, the volume snaps to 1 first and then falls, and that snap is audible. The loop also ends once startTime + inFadeTime is no longer greater than Time.time. The last value written is therefore from the frame before that, with t a little under 1, so the source can end slightly above 0 or below 1.

I will record inSource.volume once, when the coroutine starts, and lerp from that value to the target. After the loop I will set the volume to exactly 1 or 0. Sampling the volume on every frame would turn this into an easing curve and change the timing, so I sample it only once. Fades started together on one source still overlap and fight each other, and the doc comment should keep saying so. A test should check that a fade-off begun at 0.4 starts near 0.4, not 1, and that it ends at exactly 0.